Both barcode generators return images that are cut off or cropped wrongly. The bar-drawing routine computes its width in millimetres but uses that number as a pixel width, and the crop applies millimetre units to both rectangles. The result does not match what was drawn, and on a typical screen it is far too narrow. `DrawBarcodeFont` draws onto a fixed 3000×500 canvas, so a long code is silently cut off. Both should return the complete barcode, cropped to the drawn width plus a small margin, whatever the code's length.

The bar-drawing routine walks the code and adds `WideWidth` (and, by the look of the surrounding loop, a narrow width) to `nDrawX`. It draws onto `BarcodePreImage` in millimetres. It then builds the result bitmap `b` as `nDrawX + 5` pixels wide, sets `g.PageUnit` to millimetres, and calls `DrawImage` with `b.Width`/`b.Height` as a millimetre source rectangle and a millimetre destination rectangle. Two things go wrong. The pixel width of `b` is a millimetre count, which at any ordinary resolution is much smaller than the drawn image. The copy also reads and writes a millimetre-sized region that has no relation to `b`'s pixel size, so the output is cropped and misplaced.

My fix keeps `nDrawX` in millimetres, since the walk is correct, and converts the width to pixels at the end. I multiply `nDrawX + 5` by `BarcodeGraphics.DpiX / 25.4` and round up with `Math.Ceiling`, so the last partial pixel column of a bar is never dropped. With that done, the copy should work purely in pixels: `PageUnit` becomes `Pixel` and `DrawImage` uses `GraphicsUnit.Pixel`, so the source and destination both equal `b`'s real size and the copy is 1:1 with no scaling. I use the DPI of the graphics that did the drawing, not a hard-coded 96, because that is the resolution the millimetre drawing was rendered at. `RowHeight` stays as the pixel height. Whether it is really meant in pixels probably needs a separate look, but I am not changing it here.

For `DrawBarcodeFont`, the canvas is always 3000×500, and a string measured wider than that is clipped, while the crop width still comes from `MeasureString`. Rather than picking a bigger fixed size, I keep 3000 as the starting canvas. After measuring `"*" + CODE + "*"`, if `Convert.ToInt32(bitMapSize.Width + 1)` exceeds the canvas width, I recreate the bitmap at that width, keeping the same height, and recreate `BarcodeGraphics` from it. Measuring happens on the old graphics, which is fine because the font and unit are the same. Any rendering settings applied to the first graphics object before measuring would be lost on the new one. That part of the method still needs a look, and such settings would have to be reapplied after the swap.

Tests should pin down the following. For the font variant, a code long enough to measure wider than 3000 pixels produces an image whose right edge still contains the stop character's bars rather than blank space. For the bar variant, the output width equals the rounded-up pixel equivalent of the walked millimetres plus 5 mm at the graphics DPI, and the leftmost and rightmost bars appear unscaled in the output.